The index-parsing loop in Catalog is hard to read. Each line of the index is split into a one-letter array, `f`, and every rule then works on bare `f[n]` positions. This is true of the field-count check, the file-name checks, the archive-membership check and the construction of each Book. In a long expression like the Book initializer, a single letter is easy to miss or confuse. I'd like the split fields to carry a descriptive name, so the loop reads clearly. Behaviour must stay exactly the same.

Right now the loop reads each index line and splits it on '\u0004' into `f`. It skips lines with fewer than 12 fields, and lines where `SafeName` rejects `f[5]` or `f[9]`. When `f[8]` is "1", it lazily loads the archive's file list and keeps the record only if that list contains `f[5] + "." + f[9]`. Otherwise it builds a Book from positions 0 through 5 and 9 through 11. The single-letter name is the only problem. The Book initializer spans several lines, and a reader has to keep remembering that `f` is the split line. Related renames elsewhere, such as `preferences` becoming `themeFile` and `top` becoming `settingsBar`, follow the same idea of naming things by what they hold.

I'll rename `f` to `fields` in every use inside the loop, and I won't rename anything else. I could also introduce named constants for each index, or destructure the fields into locals such as `file` and `extension`. That would be a bigger rewrite, though, and would need care to keep the length check ahead of any access. The comments already explain what the positions mean. A plain rename is the least risky option.

Nothing semantic may change. The `< 12` bound, the `"1"` comparison, the lazy `files == null` load and the author and genre formatting must all stay as they are. A new local `fields` must not collide with a member of the same name in Catalog, which still needs a look. A regression test should parse a small index and confirm the same Books come out. That index should include a short line, an unsafe name, and a flagged record whose file is missing from the archive.